On the time chart editing form, there is no way to delete an area from the areas page with Edit > Delete. Users want that command to remove the selected area so the list refreshes immediately. After Save and Close, the area should be gone from the document and from the saved file. Edit > Delete on other pages should behave as before.

The record editor form already wires area activation on the detail tab through detailForm.areaList_ItemActivate. The detail panel can re-list areas with ReloadAreas, which calls LoadData(false). Nothing handles the standard EditDelete command for areas, though. I'll add a command handler on the form for Dalriza.Common.StandardCommands.EditDelete. It acts only when tabStrip.SelectedPage is detailTab, and it returns false otherwise, so the base form probably still handles delete there. The actual work goes in a panel method that returns false when areaList has no selection. Otherwise it takes the ChartItem from the first selected item's Tag, calls DeleteRecord(false, true), and reloads the areas. I'm inferring that those flags mean no confirmation prompt and deletion within the form's working copy, so cancelling the form discards the deletion. That needs a check.

A test should build a chart with two areas and select one. It should run Edit > Delete and assert the list then holds only the other area. Then it should commit and close, save, reopen the file, and confirm only that area remains.